The speed-up panel for alliance research has to work with the alliance city's explorations queue as it now stands. Each entry there is an alliance exploration with its own type and level, not a regular research record, and is found by its queue key. The panel should show the exploration's name, level, remaining time and progress. It should close once the exploration is no longer queued. It should never offer the free boost, because alliance researches are not finished for free. Regular research speed-ups must behave as before.

Today `FindResearch` in `SpeedupPanel` serves both cases. When `_isAllianceResearch` is set, it scans `AllianceCity.ExplorationsQueue.Values` with `FirstOrDefault` on `QueueKey` and hands the result back as a `Data.ResearchData`. `UpdateValues` then builds the title by picking between `ClanCity.Research_Name` (indexed by `research.Research.AllianceResearchType`) and `Researches.Name`, and it enables the free boost from `research.FreeAccelerateDisabled()` for both kinds. The progress block now treats explorations as `AllianceResearchData` and hands its `QueueKey` to `ShowAllianceResearchSpeedup`, so this panel has to match that type. The free-boost rule that applies to personal research makes no sense for alliance research.

I am giving the alliance case its own lookup, `FindExploration`. It uses `TryGetValue` on the explorations queue with `_queueKey`, which is cheaper than a linear scan. It returns null when there is no alliance city or no entry. `UpdateValues` handles the alliance case in its own early branch. If the exploration is gone, it closes the panel. Otherwise it sets the title from `exploration.Type` and `exploration.Level`, the time and scroll from `RemainingTime` and `TotalTime`, and sets `FreeBoostEnabled` to false. `FindResearch` then only reads the user's `ResearchQueue`, and the title ternary goes away. I prefer two branches over one shared path because the two records differ in type and in their rules. Forcing one type to look like the other is what tangles the current code. I still need to confirm that the alliance city's queue is keyed by the queue key.

A test should open the panel for an alliance queue key and check four things: the title uses the alliance research name and level, the remaining time and progress come from the exploration, the free boost stays off, and the panel closes once the queue entry is removed or the alliance city is null. A regular research speed-up should still get its free-boost state from `FreeAccelerateDisabled`.